The real-dimensions dialog is placed next to the figure on the zoomed view, but the placement only works for measure figures. Every caller forces the figure to that one type. Any figure that needs dimensions should get its dialog positioned the same way, without failing on other figure types.

Right now, both places in this file that open the dimensions dialog set `mDimentions.Fig = FObject`, which needs no conversion. They then pass `(MeasureFigure)FObject` to `Utils.DimentionFormLocation_Zoom`. That is a hard cast, so if `FObject` is any other kind of figure the call throws before `ShowDialog` runs. The handler that builds `dimForm` from `fo` has the same cast. The fault is probably that the helper's parameter is narrower than what it needs, since it likely only reads the figure's position to compute a screen point via `TMatrix_OrigToZoomPoints`.

I could swap in an `as` cast or add type checks at each call site, but that would give a null or a skipped placement and spread the problem around. I would rather widen the helper to take the general figure type and pass the object straight through. I still need to confirm that the helper uses only base-type members. A test should show that a measure figure's dialog lands exactly where it did before, and that another figure type opens its dialog near the figure without an exception.